The store hero-tab test in ViewsHallTests opens the hero page by calling the panel's state-change method directly. It should instead exercise the path a player actually uses, clicking the tab. That way it catches breakage in the tab wiring, not just in the page switching.

Right now the test reaches the hero page through store.ChangeState(1), an internal call on StoreMenuPanel. That proves the panel can switch to the second state. It does not prove that the tab button under the menu is hooked up to that switch. If the click handler or the tab's naming breaks, this test keeps passing while a player cannot reach the page. I would rather drive it from the button.

The panel names its tabs by position, so the hero tab, second in configs/UIMenu's store entries, should sit at Menu/01. Sending "OnClick" to that object's GameObject mimics a click without needing a real input event. One thing to check is that Find returns null if the path or name scheme differs, and that surfaces as a null reference, which is acceptable for a test. The rest stays as it is. Engine.Run(30) lets the enter clip finish, and the assertion still requires the Hero-type StoreSubPage to be active in the hierarchy.